An EnemyCar that has no ExplosionEffect or no Starttriggerobj assigned throws a NullReferenceException. This happens after it explodes or when its triggers are reset. Some enemy car setups leave these references empty on purpose. Those cars should simply skip the missing pieces and keep running without errors.

AfterExplosion stops the iTween on the car, then hides ExplosionEffect and moves it back under the car's transform. Both steps dereference the field without checking it. The trigger-reset routine turns each collider back into a trigger and then calls Starttriggerobj.SetActive(true), also without a check. Any car prefab with either reference left unassigned throws there. The iTween.Stop and collider work around these calls does not depend on them, so the fault is only in those two spots. Nearby code such as extracted already guards optional parts like BackLight_Right with null checks, and I'll follow the same style.

I'm guarding each use rather than requiring the references in the inspector, because some cars probably don't need an explosion effect or a start trigger. iTween.Stop should still run when ExplosionEffect is missing. A test should cover a car with both fields null: explosion and trigger reset should run without exceptions, and a fully set-up car should behave as before.